The COGO calculations (line–line, line–circle, perpendicular and offset intersections, and inverse) no longer build: the code refers to the line-input mode and the 2D calculation helpers in ways that do not match their current definitions. This calculation code uses one member name for the two-point mode, and the sketch code uses two separate enum types for it. It also passes result arguments by `ref` where the helpers now return them as outputs. Each line should be chosen and logged consistently as two points or a point plus direction, so every COGO page builds and gives the same results as before.

Today this class decides how each line is given by comparing `CogoWay1` and `CogoWay2` against `CogoWay.Coord`. When the mode matches, it builds a `Line2D` from two coordinates (P1–P2 or P3–P4) and logs P2 or P4. Otherwise the line comes from a point and an angle, and the second point is not logged. The same check appears in the intersection routines, in the code that picks P2 before an offset, and in each log writer, including the one that passes `true` to `LogOutCoordP1`. The sketching code does the same test against `CogoWay1.TwoPoints` and `CogoWay2.TwoPoints`, which are two different names for one idea.

The mode is meant to be a single `CogoWay` type, probably in `ObveDex.Mobile.UIParts`, shared by the data, the sketches and the new COGO pages. Its two-point member is `Coordinate`, not `Coord`. So I rename every comparison here to `CogoWay.Coordinate`. In the sketch class I replace the per-line enums with the same `CogoWay.Coordinate` test and add the `UIParts` using so the type resolves. I am not adding a mapping layer between old and new names. That would keep three spellings alive for one meaning, and the new drawing and form code already reads `data.CogoWay1` and `data.CogoWay2` as the shared type.

The second mismatch is in `BasicCalc2D`. `CalcRdmMain` and `GetIntersect2L` now produce their result through `out`, so the calls here have to say `out` as well. `GetCoordP2(ref p2)` is a method of this class and keeps `ref`. I leave that call alone.

Switching to `out` has consequences to check. In the intersection routine, `p` is still set to a new `Coordinate` before the call. With `out` that value is simply overwritten. The call always assigns `p`, so `CoordPT1.Coordinate` gets whatever the helper leaves on failure. That was already true in practice, but it deserves a look at what `GetIntersect2L` writes when the lines are parallel. The inverse case is subtler. The comment says that when `m_Status` is not `Normally` the call is skipped, yet `TurnHAngle` and the result assignment below still run. With `out`, `RdmResult_CoordTrn` is only definitely assigned on the path where the call happens. If it is a local with no initializer, the compiler will reject the later read. I need to confirm that it is initialized beforehand or is a field. The skipped path must keep reading the same default it reads now.

No behaviour should change. The two-point mode still selects the same branches, and the angle mode still takes the else paths. The sketches still mark c2 and c4 only in two-point mode and draw the line toward `ang2` or `ang4` otherwise. The remaining files that still spell the old names need a search so the build is clean. These are likely the other COGO pages and wherever `CogoData` sets the mode.

Tests should pin down three behaviours for both modes of each line. First, in line–line intersection with both lines in two-point mode, the result matches a known crossing. With line 1 given by point and angle, the angle path is used instead. Second, the log contains P2 and P4 only in two-point mode. Third, an inverse run where `m_Status` is already not `Normally` still completes and stores the turned angle without throwing.